On an animated GIF that has been converted to gray, or whose opacity is below full while fading, stepping or choosing frames does not show the new frame. Drawing keeps the old picture. Frame selection and drawing should show the chosen frame in gray and faded modes too.

Today SelectFrame calls SelectActiveFrame on m_usingImage. When the image is in gray mode or partly transparent, m_usingImage is the gray or alpha copy, and that copy holds only one frame, so the call does nothing useful. DrawImage with a frame position has the reverse problem. It selects the frame on m_image and updates m_frameIndex, but it never rebuilds m_usingImage, so gray or faded drawing still shows the stale copy. I will select the frame on m_image, then derive m_usingImage again: start from m_image, rebuild m_imageGray with gdiEffect.ConvertToGray when m_isGray is set, and apply gdiEffect.ConvertAlpha when Opacity is below 255.

DrawImage should call SelectFrame instead of keeping its own copy of this logic. That way the two paths cannot drift apart again. It also drops DrawImage's inequality check, so I should check whether selecting the frame already in use now rebuilds the copies for nothing. The test should load a three-frame GIF and convert it to gray. Three SelectNextFrame calls should land on FramePosition 2. A draw should give the expected gray pixel, and drawing with frame 1 should give a different gray. With a negative OpacityStep set, the same stepping should still reach position 2.